Saving a presentation over an existing file destroys that file even when the save then fails, for example because a picture's source image has gone missing. A failed save should leave the previous file at the target path untouched, so users don't lose their work.

Right now the writer's save routine checks whether the target's folder exists and, if so, calls PathUtil.Remove on pathName before it builds anything in the temporary folder beside the target. Everything after that, writing slides, copying media, relationships and content types, can throw. A picture whose source file was deleted is one such case, and by then the old package is already gone. Wrapping the build in a try/catch that restores the old file would be clumsier than simply moving the removal later. I'll move it to just after WriteContentTypes, when every part sits in tempPath, and keep the same folder-based condition, right before the zip step. The zip itself can still fail after removal, but that window is much smaller.

The test builds a blank doc with a picture from a PNG, deletes the PNG, and writes "old" to out.pptx. It then asserts that Save throws and that the file still reads "old".